On the product definition page, changing an existing opening-stock row in place does not work. After I open a row for editing, change its quantity and confirm, the row is not updated. The grid gets a row built from the blank insert line instead, so the product's saved opening rows and stock per batch and warehouse are wrong. Confirming an in-place edit should change only that row's batch and quantity and keep its warehouse. No extra row should appear, and stock should reflect the new value once the product is updated.

The row-command handler on the products page treats "InsertRow" and "UpdateRow" the same way. Both read the warehouse, batch number and balance from the grid's footer and call Rows.Add on the "DtProductopening" table in ViewState. So confirming an edit never touches the row at EditIndex. It appends whatever sits in the footer, and EditIndex is not cleared, so the grid probably stays in edit mode. Deleting the edited row and re-adding it would also give the right values, but it would move the row to the end and risk touching the warehouse columns. I would rather branch on the command name. For "UpdateRow" I read batch and balance from grdProductOpening.Rows[EditIndex], write them into the DataTable row at the same index, and reset EditIndex to -1. For "InsertRow" I keep reading the footer and adding a row. The warehouse of an edited row stays as it is. This relies on the grid rows and DataTable rows sharing the same order, which binding straight from that table should ensure.

The test should create a product with two opening rows in one warehouse, batches B1 at 3 and B2 at 2. It then selects the product, edits the second row to 6 and updates the product. The update must report success, the stock balances must read 3 for B1 and 6 for B2, and d_productopening must still hold exactly two rows for that product. That count catches the old duplicate append.